Several tree item classes mark methods (ChangeAccessorData, Load, Save) and a static dependency property with the `new` modifier, though they probably hide nothing. The build warns, and readers are misled into looking for base members. The modifiers should go, with behaviour unchanged.

The tree item classes declare ChangeAccessorData, Load(bool) and Save as public instance methods carrying `new`. The Реле class also marks its static ТипProperty dependency property `new`. The modifier only means something when a base member of the same name and signature is accessible. I believe none is here, which is what the compiler's "new keyword is not required" warning is about. The modifier also suggests a hidden base method that callers might reach through a base reference, which sends readers hunting for it. Turning these into virtual/override methods would invent a polymorphic contract nobody asked for. Simply dropping `new` keeps the methods exactly as they are.

Before dropping it, I still need to check each base type, probably in the TreeItems hierarchy. If a base does declare a matching Load, Save, ChangeAccessorData or ТипProperty, removing `new` would trade one warning for a hiding warning, and that case needs its own decision. Dispatch does not change, because non-virtual calls bind to the same method either way. A check should confirm a warning-free build and an unchanged binary Load/Save round trip.